In the zone tree, items that are not saved yet, such as a new zone or a new zone type, all get the same node id because they share class and an id of 0. Making two zones in a row then mixes up their tree nodes, so selecting, renaming or placing children goes to the wrong node. Each unsaved item needs a node id of its own.

StrId today is the class name followed by nID. For anything still at id 0, which includes a zone and a new zone type, every item of one class gets the same id. Now that the zone tree saves a new level under its factory name, with no dialog in between, two zones can be made under one type one after the other. The tree then probably finds the first node when it looks up the second, so the wrong node is selected.

I keep class plus database id whenever nID is not 0, so saved items keep their current ids. When nID is 0, I append a per-instance number after an underscore. That number is taken once at construction from a static counter through Interlocked.Increment, so it stays stable for the object's lifetime and two items never get the same one. The underscore keeps it apart from a real id. Giving zones a database id would be the wider fix, but it is not needed here. A test should make two zones under one type and check that the second one is the selected node, and check that the renamed type lists both zones after the module reopens.